When Ahri takes hits in quick succession, the camera shakes overlap. Afterwards the camera can settle away from where it started, and the whole view is left shifted. After any run of shakes, including overlapping ones, the camera should come back to its true rest position.

Right now the shake coroutine in GameManager saves originalPos from mainCameraTransform.localPosition each time it starts. If a second shake begins while the first is still moving the camera, it saves an already-offset position as its "original". At the end it restores that offset, so the camera drifts. The death path calls StopAllCoroutines, which can also cut off a shake partway, and then nothing puts the camera back. My plan is to capture the rest position once in Awake and have every shake restore to that. I will also reset the camera by hand next to the other manual resets after StopAllCoroutines. I prefer this to tracking how many shakes are active, because it is simpler and handles the interrupted case too.

The hurt test should record the camera's local position right after entering the stage. It should then take two hits back to back, run about half a second, and check that the camera is back exactly at that recorded position.